The carrier quote edit form saves a quote even when key fields are empty. A quote can be stored with no origin port, no destination port, no validity date, no container type or no unit price. Those quotes are useless downstream and someone has to chase them up by hand. The form already has a validator and a highlighted label for each of these five fields, but none of them is enforced. Saving a quote with any of these fields empty should be refused, with the usual validation tip on the matching label. A fully filled quote should save as before.

The form's designer setup already wires five validators. dataValidate1 has the label m_lbl_str_Qiyg and dataValidate2 has m_lbl_str_Mudg, and both have BaseCtrl set to m_Lk_GDA_PortData. dataValidate3 binds m_dte_dat_Youxq to m_lbl_dat_Youxq. dataValidate4 binds s_lk_str_Xiangx to m_lbl_str_Xiangx. dataValidate5 binds m_edt_num_Danj to m_lbl_num_Danj. Every one has ValidateType set to DataValidateType.None, so the base form's validation step probably treats them as inert, and an empty field passes straight through to the save. That is why quotes with no unit price end up stored.

The fix that fits the existing structure is to set ValidateType to DataValidateType.NotNull on these five validators. I don't want to add hand-written emptiness checks in the save handler. That would duplicate what the BaseFrm validation machinery already does, and it would lose the consistent tip-label behaviour users see on other forms. Changing the enum value keeps the checks declarative and in the same place as the controls.

One oddity needs a look. The origin-port and destination-port validators both point at the same m_Lk_GDA_PortData control. The labels differ, so the intent is clearly two separate fields. With NotNull on both, whether each port is really checked depends on what that control holds. I'm leaving the bindings as they are for now, but I should confirm whether the destination validator ought to target a different control. I also need to check what NotNull means for the numeric unit-price editor. If the editor reports 0 rather than null when it is blank, an empty price might still pass. The date editor needs the same check for its blank state.

A test should open the quote list, bring up the edit form through its ShowEditForm handler, and leave the unit price empty. A save attempt must then be refused and nothing written. After all fields are filled, the same save must succeed. Ideally each of the other required fields gets the same refusal check, and at minimum the unit price does.